DAONotaFiscal still gets its fallback connection straight from the shared AcessoDados library's Variaveis. The rest of the project is moving to its own Variaveis. Nota fiscal data access should start its base the same way, so it uses the same project settings and connection.

When the constructor gets a Nothing connection, it takes ConexaoBase from AcessoDados.Variaveis.IniciaBase(Nothing). The later method does the same when _conn is missing or has an empty connection string. It builds a base in a Using block, calls AbreConexao(False, True) and keeps ConexaoBase as _conn for later calls. Both paths skip the project-level Variaveis that the other data classes are switching to, so this class could end up on a base set up differently. I change both calls to the unqualified Variaveis.IniciaBase(Nothing). The doc comment on the constructor also names the old path, so I update it too. I use the short name, as ArquivoFenravanAccess and EmitenteAutoPecas do, and avoid hard-coding a namespace.

I still need to check that the unqualified Variaveis resolves to the project's module and not back to AcessoDados through an Imports. I also need to check that its IniciaBase accepts a single argument; other callers pass (Nothing, False), so the second parameter is probably optional. A test should build the DAO with a Nothing connection, and separately with an empty connection string. Both should end up with the connection from the project's base.